In the Modbus configurator's main form, the "Save As" menu item and the "Read PV" menu item do nothing when clicked. They should behave like the save toolbar button and the existing read-PV button, so that users can reach these actions from the menu as well.

In the designer setup for the form, saveAsToolStripMenuItem and readPVToolStripMenuItem get a name and their resources applied, but neither has a Click handler attached. The menu entries appear and can be clicked, yet nothing happens. Handlers for these actions already exist on the form: saveToolStripButton_Click for saving and button1_Click, which is probably the read-PV button. The simplest fix is to subscribe both menu items to those existing handlers rather than writing new menu-specific methods that would copy their logic.

One point needs checking. Save As is wired to the same handler as the plain save button, so it needs a look whether saveToolStripButton_Click always shows a file dialog or silently overwrites the current file. If it overwrites, Save As would not ask for a new path. Both handlers should also ignore the sender type, since they will now receive a ToolStripMenuItem. The test is manual: each menu entry should trigger the same behaviour as its button.